The scene-setup code has several near-identical copies of one small step: mark a resource path as a template prefab with a given set of component types, then load it. Host inlines this in several places, LessonScenes3 and TracingScenes each keep their own private copy, and HomeScenes keeps a variant that only adds a path prefix. I want a single shared way to do this that every scene-setup class uses, so the rule that a prefab's types are registered before it is loaded lives in one place. Behaviour of the scenes and the Stripe form must not change.

Today Host repeats the pattern inline in three places. The "Child: T" loop in the prefab-setup code writes `Engine.Prefabs[path + "/" + name]` and then calls `Resources.Load` on the same path. `StripeForm` does it in a lambda for the four input fields. `Children<T>` does it for name0..name(n-1). Separately, LessonScenes3 and TracingScenes each define a private `Prefab(path, params Type[])` with the same two lines, and HomeScenes has its own `Prefab` that adds the "Scene prefabs/" prefix before doing the same thing. The order matters: registration has to happen before the load, probably because the engine builds the template from the registered types when it is loaded. Spreading that rule across copies makes it easy for one copy to drift.

I'll put one internal static helper on Host that registers the types and returns the loaded GameObject. It is internal so the other static setup classes can call it, and a static class can't share the helper through inheritance anyway. LessonScenes3 and TracingScenes drop their private copies, call the Host version, and lose their now-unused `using System`. HomeScenes keeps its own name-prefixing wrapper, because its call sites pass bare names, but the wrapper's body delegates to Host. Inside Host, the child loop calls the helper and parents the result to the root.

For `StripeForm` I want to stop hand-rolling the loop. I'll add a `Children<T>` overload that takes an explicit list of child names. The count-based overload becomes a one-liner that builds name0..name(n-1) with `Enumerable.Range` and forwards to it. There is one edge case. `StripeForm` used to parent the fields to `form.transform`, but the shared overload parents them to `Resources.Load(path + "/StripeForm").transform`. `form` was obtained from that same load, so this is probably the same object if loads of a path return one cached template. That is worth confirming rather than assuming. The order of the returned array must match the order of the names: cardNumber, month, year, cvc, because the fields are assigned by index.

A test should pin down three things. Each Stripe field ends up as the right `InputField` under the form. The error popup still starts inactive. Prefabs built through the MF3 puzzle pieces, the word-recognition hand, finger and brushes, and the home scene prefabs still carry their registered components. The existing scene and subscription tests that walk into the kids' home and the paywall should keep passing unchanged.